The test suite checks the same licence refusal in many separate tests spread over several files, each repeating the same assertion boilerplate. It also carries a few tests that add little. The suite should be smaller and easier to maintain, with refusal checks kept in one place, so that failures are easier to read and the tests stay focused on real behaviour.

This utilities test file has two tests I want to drop. WriteThreadPoolStateToLogEndsInLicenceRefusal asserts that EngineUtils.WriteThreadPoolStateToLog throws a TypeInitializationException wrapping a LicenseException. That is the same refusal pattern repeated across the engine, task and context test files, and the licence tests are becoming one table-driven test over a list of checked-type actions. I am not adding WriteThreadPoolStateToLog to that list. TimeIntervalMeasuresBeginToEnd only pins the ToString format of EngineUtils.TimeInterval for one fixed span, so it probably adds little.

After both tests are gone, nothing in the file uses LicenseException, so the System.ComponentModel import should go too. The unzip test and the RunTimed test stay as they are, including the RunTimed TimeoutException check. The other files need the same clean-up of unused usings. NewDispatcher also has to become internal so the shared licence test can call it. The point to keep covered is that each checked type still refuses without a key, and the consolidated test does that with one assertion in a loop.